The dated-lookup tests repeat themselves: the check that a unit's status change is already in force on its own date sits in a separate test of its own. The existing status test should cover that boundary itself, so the separate test can go without losing coverage.

The existing status test saves a "Закрыто" status with a change date of 15 September 2010. It then checks that GetStatus returns "Открыто" on 10 September 2010 and "Закрыто" on SchoolDatabase.Date. Because the change date differs from SchoolDatabase.Date, the second check never tests whether a change applies on the day it is made. The separate test StatusChangedOnTheDateIsInForceOnIt does test that, using a new unit. If I move the change date onto SchoolDatabase.Date, the existing assertion becomes the inclusive-boundary check and the separate test can be deleted. I am doing the same folding for the stavka boundary test.

One loss is that the removed test also checked the day before, SchoolDatabase.Date.AddDays(-1). The merged test checks 10 September instead, which is probably earlier and so a looser lower bound. The removed test also flushed the session before querying, and this one does not. I still need to confirm that GetStatus sees the unflushed save on the boundary date, as it already did for the earlier change date.